When connecting to the MQTT broker over TLS, our custom certificate check accepts a certificate whose name does not match the host we connect to, as long as it chains to the expected authority. Connections should fail when the broker certificate is issued for a different host.

The certificate validation handler passed to `WithCertificateValidationHandler` replaces the platform's default decision. Today it ignores `context.SslPolicyErrors` completely. It builds its own `X509Chain`, with `RevocationMode` set to `NoCheck` and `RevocationFlag` set to `ExcludeRoot`, and probably anchors it to a configured CA. A chain check says nothing about which host the certificate was issued for, so the name mismatch the platform already detected gets thrown away.

I will return false early when the `RemoteCertificateNameMismatch` bit is set. That needs the `System.Net.Security` using. I won't require `SslPolicyErrors` to be `None`, because with a private CA the platform will probably also report `RemoteCertificateChainErrors`, and our own chain logic exists to judge exactly that case. I also won't reimplement SAN or CN matching, since the platform has already done it against the target host. One edge case: users who connect by IP, or by an alias not listed in the certificate, will now fail to connect, so configurations may need the correct hostname. Tests should cover two cases. A certificate from the trusted CA with a non-matching name must be rejected, and one with a matching name must still pass.